The test seed data in this suite uses the wrong payment-type codes in the `reglement.flag` bit field. "Espèces" is stored with the value the real application reads as chèque, and the tax rows use `ordre` 0 where real data numbers tax order from 1. Tests therefore exercise data no real database would contain and may classify payments wrongly. The fixtures should follow the real encoding so the tests check actual cash-payment and VAT behaviour.

This fixture seeds one `reglement` row, Espèces, with flag 524288, which is 1 << 19. It also seeds one `taxe` row with `ordre` 0. The payment type lives in the bits from 19 upward. Going by the corrected values in the sibling fixtures, chèque is 1 << 19, carte is 3 << 19 (1572864) and espèces is 4 << 19 (2097152). So the old fixture value marks cash as a cheque. Any code that branches on the type, such as cash-drawer totals, change handling or cheque-specific logic, sees the wrong kind of payment. The tax order is probably expected to start at 1, so an `ordre` of 0 is likely skipped or misplaced when taxes are applied in sequence.

I am changing the seed values rather than adding a translation in the test helpers, because the fixtures should look like real rows. The same wrong constants appear in several test classes. The Ports fixture also has a comment describing chèque as 2 << 19, which needs correcting to 1 << 19 alongside its deferred-cheque value of 524352. Every occurrence has to move together. Otherwise some tests stay consistent with the old, wrong mapping and others don't. Other fixture files that seed `reglement` or `taxe` still need a look, as do any production constants that decode the flag.

Tests built on this fixture should confirm that the Espèces règlement is recognised as cash and not as a cheque. They should also confirm that the 20 % VAT rate from `tauxtaxe` is still applied, now that the tax has `ordre` 1.